The appointment calendar's command-state handlers currently take an ActivityGridPage as their argument, even though they are meant to receive the command-update event data. Because of this, edit cut/copy/delete, open, open selected items, MVP, time-scale and show-time-as menu items do not get their enabled and checked state updated correctly. Some handlers also decide which command they are serving from the menu item rather than from the command itself. The handlers should take the proper command event arguments so the calendar's menus and toolbar reflect the current selection and view settings.

Each UI-update handler in AppointmentCalendarForm, from EditCutCopyUIH through ShowTimeAsUIH, is tagged with one or more CommandId attributes. Every one of them is declared to take an ActivityGridPage named args. The bodies never treat args as a grid page, though. They read args.Item, args.Cancel, args.Item.Enabled and args.Item.Checked. That is what a command-update event carries, not a page, so the parameter type is simply wrong. A dispatcher that finds these handlers by attribute and passes a CommandEventArgs probably either skips them or can't bind them. Either way the menu items stay in their default state.

The fix is to declare each handler with CommandEventArgs, which matches how the bodies already use the argument. In all but two handlers I'm changing only the parameter type and not the logic. The Item null checks, the Cancel checks and the Enabled/Checked assignments all stay as they are. I'm not adding an adapter or an overload that converts a page into event args. The bodies already assume event args, and a second signature would only muddy which method the dispatcher binds to.

Two handlers need a bit more care. TimeDisplayIncrementUIH and ShowTimeAsUIH are each bound to several command ids and switch on which one fired. Today they switch on args.Item.CommandId. I'm switching on args.Command.Id instead, so the choice rests on the command being evaluated and not on a property of whatever UI element happens to be attached. That matters if one item could host more than one command, or if the item's id isn't kept in sync. The case labels such as Commands.WVTimeScale5Min and Commands.AppointmentShowTimeAsBusy don't change. Both handlers only reach that switch when args.Item is non-null and Cancel is false. ShowTimeAsUIH also needs a selection to exist, because it casts selection[0] to CalendarAppointment. Those guards stay.

Since these methods are protected virtual, any subclass that overrides them with the old ActivityGridPage signature will stop compiling or will quietly become a new method. I need to search for overrides and update them. I also need to check whether CommandEventArgs actually exposes Command.Id, Item and Cancel under those names, and look at how the attribute-based dispatcher matches parameter types. The same pattern probably appears on other pages derived from TimesheetForm.WeekPage, so I should check those too.

A test should raise a UI update for a command such as Commands.WVTimeScale5Min with an item attached. It should assert that the item becomes enabled, that Checked matches calendarView.GetTimeScale(), and that Cancel ends up true. A second test should cover show-time-as. It should select a single appointment with a known ShowTimeAs value and confirm that only the matching command's item is checked. A third should confirm that a null Item leaves the handler inert.